The BattleScreen class is split across partial files, and many of its fields are declared in both parts. The compiler rejects the duplicate member definitions, so the project does not build. Each field should be declared exactly once. The explanatory comments on those fields must be kept, along with the NeedsRedraw and rewardGiven initializers. Runtime behaviour should not change.

Right now this part of BattleScreen declares phase, targetLevel, progress, OffsetXTable and its sibling tables, stopTime, NeedsRedraw, Active, rewardGiven, TargetCode and others. The other partial file declares the same names a second time, and there they carry the doc comments. It also has initializers on NeedsRedraw and rewardGiven. C# treats two declarations of one field across partial parts as a duplicate definition, which is why the build fails. I am keeping this file as the home for most field declarations and moving the comments for phase, targetLevel, progress and the four tables over here, so nothing documented is lost. NeedsRedraw and rewardGiven go the other way: this file drops its plain copies and its rewardGiven comment, and the other file keeps its versions with the false initializers and gains the comment. Since false is the default for a bool, the initializer changes nothing at runtime.

The other part of the class also declares actors, channel, the wave fields and the static panel and icon fields. Before deleting them there, I still need to confirm that this file declares each of them once, and that their comments come along. LoginScreen has the same problem and needs the same treatment. The real test is that the whole project compiles with no duplicate-member errors and that battle behaviour is unchanged.